The sync library has a set of misspelled identifiers that leak into its internal and public surface. The local node interface exposes a property called FormFileSystem where "From" is meant. The download transfer uses DownloadFormLocalFile and DownloadFormTempFile. The transfer settings expose UploadThreadsCound and DownloadThreadsCound. A few locals carry names like targePath and isChangTime. These typos make the code harder to read and search, and they mislead anyone calling the API. Correct the spellings everywhere they are used, with no change in behaviour, so that callers and readers see the intended names.

The download task tries a few sources before fetching from the cloud. DownloadFormLocalFile looks for an indexed local file with the same MD5 and length. It keeps only nodes where FormFileSystem is true, the length matches exactly, and the operation code has neither Deleted nor Modified. DownloadFormTempFile looks for "md5|length|tempName" entries in the index folder. The copy step then writes the temp file to targePath through the folder watcher and updates the node from RALRETOFileInfo.Create(targePath). None of this logic is wrong. The trouble is purely the names: "Form" where "From" is meant, and "targe" for "target".

The key name is FormFileSystem. It is declared on the local node interface and implemented on the node base class. It is read here twice: once in the filter over candidate nodes, and once before temporarily removing a ReadOnly attribute. Elsewhere in the tree code it decides whether a placeholder node is dropped or a real file on disk is kept. Because it is an interface member, renaming it means touching the interface, the implementation and every reader at once. Otherwise the build breaks. I rename it to FromFileSystem rather than adding an alias. Keeping the old name alongside the new one would preserve the typo in the API, and the consumers are reachable in the same change.

In this file, the two private helpers become DownloadFromLocalFile and DownloadFromTempFile. Their only callers are the two guarded blocks in the download flow. Both blocks run only when the download isn't complete yet, the MD5 is non-empty and the length is greater than zero. Those guards stay exactly as they are. The local targePath becomes targetPath in the declaration, in the File.Exists overwrite check, in the FileCopy call and in the node update. The overwrite rule is untouched: it is on unless the transfer is DownloadNew, and it is forced on with a warning when the target already exists.

The same cleanup runs through neighbouring files. UploadThreadsCound and DownloadThreadsCound become ...Count. They are public settings, so anything that reads them needs a look. The app-setting keys they load from, MaxUploadTasksCount and MaxDownloadTasksCount, already have the right spelling and stay the same, so configuration files are unaffected. I also give vaguely named locals clearer names: fe becomes removedNode, fileNode becomes childNode in the folder removal, isChangTime becomes isTimeChanged, and a Remove parameter that accepts folders too becomes localNode. While there, I drop casts that do nothing and an unused oldPath variable, and GetSResource returns its object directly.

The risk is anything that binds by name rather than by compile-time reference. That covers reflection, serialization of the settings object, data binding on the thread counts, or callers outside this solution. I'll search the project for the old strings to confirm nothing references FormFileSystem, UploadThreadsCound or DownloadThreadsCound as text. The Chinese comments and log messages stay as they are.

Behaviour should not change, so tests should pin down existing outcomes. A download whose MD5 and length match an on-disk node that isn't deleted or modified should be served from that local file. A node not from the file system, or with a different length, should be skipped. A placeholder removed from the tree should still be dropped without touching disk, while a real file is kept. The thread-count settings should still default to their constants when the app setting is missing. A clean build is the main check that every reference moved together.